The kitchen screens misbehave over a long shift. Every refresh of the waiting, served and queue lists leaves the old cards and labels undisposed, so window handles pile up. When the order server can't be reached, each poll pops another error box on top of the last. An order whose items come without a sub-item list breaks both the order card and the printed ticket. The wanted outcome: old controls are released on refresh, only one error box shows at a time and polling carries on after it, such orders render and print normally, and polling leaves no open connections behind.

Today the refresh code in the main form and the queue form calls Controls.Clear on WatingCalledList, flowLayoutPanel1, doingPandel and donePandel, then adds new widgets. Clear only detaches the controls and never disposes them, so every poll leaks a full set. I plan to dispose each existing child, over a copied list, just before the clear. In the catch around the waiting-orders load, MessageBox.Show runs while timer1 keeps ticking inside the modal loop. Against an unreachable server every tick fails again and opens another box. I plan to stop the timer for as long as the box is open and then restore whatever Enabled state it had. A guard flag would also block the stacking, but ticks would still fire and fail uselessly. Restoring the earlier state also keeps a timer that was off from being switched on. The order card calls item.Items.ForEach and the ticket printer loops over orderItem.Items, so a null sub-item list throws in both. A null-conditional call and a fallback to an empty collection fix them.

The tests need to pin all of this down. After a reload with an emptied DoingOrders, the card taken beforehand must be disposed. The same check applies to the served labels and to the queue labels after a second tick. No Established TCP connection to port 5080 may remain after polling; where the connection gets closed still needs a look.

For the error box I need a helper whose WinForms timer ticks inside the modal loop. It counts the open MessageBoxForm windows and closes the newest after a set number of seconds. Pointing the form at port 5081 and clicking the start button, the most boxes seen at once must be 1, and timer1 must be enabled afterwards. For null sub-items, the card must show just "Kids Set X2". The ticket must still return 105 and print "Lunch Box" padded to 42 characters followed by "X1".